The long coding page opens, but it does nothing. It shows none of the unit's coding bytes. Typing a value into the hex editor has no effect, Update writes nothing, and the reset buttons do nothing. Users should be able to see the coding byte by byte and type a new hex value. A value that is not hex should be refused with an error. Update should write the value to the unit, and a reset should then be possible. A refused reset should be reported.

Right now the test only checks that tapping LongCoding brings up the page, and the page's handlers are all empty. Nothing loads the coding, and Update and the resets do nothing. I'm keeping the container the constructor receives. When the page appears, it reads the state if the hex payload is empty. It then builds the model with one parameter per byte, named "Byte i", and fills the full hex editor. On completion, the typed text is left-padded with zeros and trimmed from the left to the current length. The result is reloaded, and an exception from parsing becomes an "Error" alert. Update sets the payload from the parameters' hex and saves it. The resets send 11 with type 01, 02 or 03. An alert appears only when the reply is missing, is empty, or does not start with 0x51.

The test should type 12XYZ and expect "ALERT Error: Not hex". That assumes the parser's message reads that way, which I still need to check. Next it types a 16-byte value that differs from stock in the last byte, taps Update, and then ResetSoft. It asserts that "Byte 15" is present and that no coding_ECUReset alert appears. Reading 220600 from 714 must return the new value. A finally block writes the stock value back so later tests start clean. The sequence is wrapped in Purchased, since writing probably needs the paid feature.